Daily and monthly readings from the CE805M meter are filtered by date in UTC, while the requested range is in local time. Records stamped near midnight, or near a month boundary, land on the wrong day or month and are wrongly kept or dropped. They should be filtered by their local calendar date.

In the daily branch, each record's FixDt is shifted back one day in place. It is then turned into UtcDateTime and compared against dateFrom and dateTo, which are local bounds. The existing comment already admits that records near midnight can fall on either side. There is a second problem: UtcDateTime keeps the time of day. So a record on the last day can exceed a dateTo that is a midnight date, even when the calendar day matches. The monthly branch builds the first of the month from the UTC year and month, so an offset can push it into the next or previous month.

I'll take LocalDateTime in both places. In the daily case I also truncate it with .Date, so the range check compares calendar days and matches the local bounds. The in-place AddDays(-1) and AddMonths(-1) shifts stay as they are. Tests should cover a stamp just after local midnight with a non-zero offset, a record on the dateTo day, and a month-boundary stamp.